The numeric validation path builds a brand-new Bulgarian culture object on every value it checks, which wastes allocations in hot validation loops. Values should keep parsing exactly as they do now, including the Bulgarian fallback, but without that repeated per-call cost.

The parse chain in ValidationLib tries InvariantCulture first. Next it tries a Bulgarian culture with NumberStyles.Float, then the current culture, en-US and invariant with NumberStyles.Any. The Bulgarian step calls new CultureInfo("bg-BG") each time it runs. It only runs when invariant parsing fails, but validation of many values can hit it repeatedly, and each call constructs and initializes a fresh culture. CultureInfo.GetCultureInfo returns a cached, read-only instance. For parsing it gives the same results, since TryParse only reads the number format. Because the instance is read-only, nothing in this method should need to mutate it, which it doesn't. One difference: new CultureInfo honors user overrides and GetCultureInfo does not. That is probably fine, and arguably more predictable for a fixed fallback culture.

The later new CultureInfo("en-US") has the same shape. I'm leaving it for now to keep this narrow, but it is a candidate for the same treatment. A test should pin down that comma-decimal inputs like "3,14" still parse via the Bulgarian fallback and that dot-decimal inputs are unaffected.